The Tarzan name game has no automated play-through test. I want one that plays a full round and confirms three things: clicking an answer while a statement is still being spoken is ignored, a wrong answer costs exactly one life, and correct answers after that still win.

The other quiz games in QuizGamesTests already have play-through tests built on Play.Load, Play.Until and Play.Click, so this one follows the same pattern. It needs a scene builder for TarzanNameGame. The statement clips are named Statement_0 to Statement_15. Indices below 8 are true and the rest are false. The answer can therefore be read from the playing AudioSource by parsing the number after the "Statement_" prefix. I find the statement by looking for an AudioSource that is playing and whose clip name starts with that prefix.

On each turn I click True while the statement is still playing. If the game wrongly took that click, the life count or the game's progress would drift. Then I wait for the audio to stop and step a little further. While lives are still at 3, I answer wrongly on purpose, and after that I always answer correctly. I don't assume whether a wrong answer repeats the same statement or moves on; the loop just waits for the next statement or for isOver. The test should end with exactly 2 lives and won set to true.